Several files under the Dratanor.Oak.Core.SyntaxStructure namespaces refer to types such as CellBorders, BorderStyle, DateTimeInvariantFormat, DateTimeRun, BooleanRun, DataDimensionKey and Text through a partial name starting with Data.Infrastructure, or through using directives that start with Data. These names only bind to Dratanor.Data.Infrastructure because the compiler searches outward through the enclosing namespaces. Any namespace called Data nearer to this code would capture them and break the build, and readers cannot tell which Data is meant. Every such reference should name the Dratanor.Data.Infrastructure types unambiguously. Runtime behaviour must not change.

BorderStyleColorValue sits in Dratanor.Oak.Core.SyntaxStructure. It keeps an ImmutableDictionary from CellStructureKey to CellBorders and resolves grid line colour from the neighbouring cells' borders. For a horizontal line it reads the Bottom border of the north cell and the Top border of the south cell. For a vertical line it reads the Right border of the west cell and the Left border of the east cell. Every one of the border types is written as Data.Infrastructure.Content.Something. Inside this namespace, C# resolves a leading Data by walking outward. It tries Dratanor.Oak.Core.SyntaxStructure.Data, then Dratanor.Oak.Core.Data, then Dratanor.Oak.Data, and only then Dratanor.Data. The code compiles today only because none of the nearer ones exist.

That is the weakness I want to remove. If a Data namespace appears anywhere in that chain, each of these references silently binds to it instead. It fails with a confusing "type does not exist in namespace" error, or it could even pick up a same-named type. The same applies to the using directives in the selector files. Those files use file-scoped namespaces, and their using directives come after the namespace declaration, so the directives are resolved relative to the namespace too. Their plain "using Data.Infrastructure" has the same fragility.

The fix is to spell the root out as Dratanor.Data.Infrastructure in every affected place. That covers the constructor parameter, the field, the out variables and the BorderStyle locals in this class. It also covers the generic arguments and return types in DateFormatFromSourceValue, the Text stack type in StaticPlotStyle, the CreateConstraint parameter and the BooleanRun check in TextValueSelector, and the using directives in the selectors.

I considered two alternatives. The first is global::Dratanor.Data..., which is the strictest form, but it is noisy. A nested namespace literally named Dratanor is implausible, so starting from Dratanor already binds unambiguously in practice. The second is a using alias, such as one for the Content namespace, which would shorten the long type names. But that changes the file's structure rather than just its references. It also risks pulling names like BorderStyle or Text into scope where another type with the same name may live; I'd need to check whether the Oak side defines its own. Keeping the references fully qualified inline avoids that clash question entirely and keeps the edit mechanical.

Beyond the files I'm touching, I need to search the whole project for remaining relative references. That means every "Data.Infrastructure" that does not start with "Dratanor." and every using directive of that form. Some probably sit in files I haven't opened yet. The StaticPlotStyle WithLabelData signature also carries the Text type and must be updated along with the property and constructor so the types still match textually. Nullable annotations such as CellBorders? and BorderStyle? and the out-variable patterns stay as they are. Only the qualifier changes, so the rule that the north or west cell's border beats the south or east one is untouched.

No behaviour changes, so the meaningful check is that the solution builds and the existing tests for border colour resolution, date format fallback and text selectors still pass. A useful guard would be a build or analyzer check that flags any Data.Infrastructure reference not rooted at Dratanor, so the fragile form doesn't creep back in.